The conversion tests in ConvertTests are repetitive and uneven. Every conversion is written as three steps: pick the pair and amount, click Convert, then read the result box. Only the online test clears the result box before clicking. In the other tests, a conversion that silently fails to write anything leaves the previous value in place, and an assertion can still pass on that stale text. I want each conversion in these tests to be one self-contained step that always starts from an empty result and yields the displayed value. That way every test checks a real, fresh conversion and the assertions read as a single line.

Right now the tests use a shared helper, Choose, that only sets objFrom and objTo by FindStringExact and fills objAmount. Each test then calls butConvert.PerformClick itself and asserts on objResult.Text. In the invalid-input test the same form runs three conversions in a row, each expected to give "0.00". If the second or third click wrote nothing, the "0.00" from the first would still be sitting in objResult, so a broken path would pass. The online test gets around this by blanking objResult.Text inside its loop. That proves the problem is known, but the guard is applied in only one place.

I'll turn the helper into a function that does the whole conversion: choose both currencies, set the amount, clear objResult, click Convert and return objResult.Text. Then the clearing can't be forgotten, and each assertion becomes Assert.Equal(expected, Converted(...)). I could keep Choose and add the clear-and-click lines in each test, the way the online test does now. That just copies the guard around again, and the next test written would likely skip it. Building it into one call matches how the tests actually use the form: every use of Choose is followed by a click and a read of the result.

In the online test, Choose is called once before the loop, and the loop clicks three times. With the new function the selection and amount are set again on every pass. This does no harm because the values are the same each time, and each pass is still a full conversion. The checks on objStatus being "Ready" and grpConvert being enabled stay after each conversion, and reading them right after the returned result keeps their meaning. In the refresh test, the expected value is still worked out from dicRates with the "###,###,##0.00" format. Only the way the actual value is fetched changes. The earlier assertions on objProgress and objStatus stay as they are.

There are a few edge cases. An empty amount string is passed straight through and still has to produce "0.00". AFN, used as either source or target, is expected to give "0.00" as well, presumably because the offline cache seeded in these tests holds only EUR and GBP. Clearing the result first means these cases now show that the converter actually writes "0.00" rather than leaving old text behind. If FindStringExact fails to match a name, the index becomes -1. The helper doesn't guard against that, so a misspelt name would show up as a wrong or empty result, not an exception. That is acceptable for test code.

Nothing outside this test class should need to change. The helper only uses controls the tests already touch, and it stays Private Shared. What the tests must pin down is unchanged: offline EUR to GBP for 100 gives "88.89", invalid inputs give "0.00", online EUR to USD for 250 gives "271.74" on every repeat, and after a refresh the result matches the live rates. The difference is that each of these is now checked against a freshly written result.